The overlay rendering code and some of its neighbours have misspelled or misleading names. The public static method that decides whether a message can be shown in the smaller font is spelled "Condence". A menu click handler says "Dencity". Region labels read "signlet". A loop variable that holds the next node is called `prev`. One `#endregion` sits inside a property body. A product click handler in the affiliate view is named after its `StackPanel` container. These names mislead readers and make the code harder to search. They should be corrected with no change in behaviour.

The logic here is sound, so this is only a cleanup. `LiveMessage.Condence` checks through MeCab whether text can be compressed, and it returns false on any failure. Its only caller I know of picks `ShrinkFont` or `NormalFont` from the result, and that call site has to be renamed together with the definition. The same applies to `ChangeDencityMenuItem_Click`: it is wired to `SpinPlusMenuItem` and `SpinMinusMenuItem` in the designer file, so the handler and both `Click +=` lines need to change at once. If any of them is missed, the build breaks. I still want to search the whole solution for other references, including any XAML or designer bindings.

In `Flush`, the variable `prev` actually holds `node.Next`. It is saved before `items.Remove(node)` so the walk can go on after a node is unlinked. Renaming it to `next` makes the name match what it holds, and the iteration order stays the same. The `#endregion` inside the `MaxSize` property body still compiles as a preprocessor directive. Moving it after the closing brace is only about making the structure clear. The region titles should describe what they contain, which is the shadow offset derived from the font size.

The affiliate handler is renamed to `Product_MouseDown`, and its local becomes `element`, because the source element is only treated as a `FrameworkElement` for its `DataContext`. The XAML event attribute probably still names `StackPanel_MouseDown` and needs to be updated, or the markup will fail to compile. Tests only need to confirm that the build succeeds and that condense, the density menu items and product navigation still work.